In the simulator data line parsers, the local that holds each column's text while a line is split and read is called strString. The name says nothing beyond its type, and readers of these loops have to work out that it is the current field. The same vague name appears in several parsers: product/stream results, subnet losses, and buffer durations and averages. I'd like the variable named for what it is, one field of the line, and named the same way in each parser, so the parsers read alike. Parsing behaviour must not change.

In this file the interpreter declares strString at the top of the method. In each loop over lstFields it assigns lstFields[x] to it, then branches on the column index. For the product row, column 0 is the product name, column 1 the stream reference resolved to a tag through RetrieveTagFromReference, then volume mean, standard deviation, units, feed cost and revenue. Feed cost and revenue are parsed even when blank, and string.IsNullOrWhiteSpace clears the matching Have flag. A second loop reads the total feed cost and total revenue from columns 0 and 1. Nothing is wrong with the logic. The only issue is that strString names the type, not the role, so every use reads as "some string" when it is always the current column's text.

The fix is a rename to strField, done everywhere in the same pass: the declaration, the assignment in both loops, and every read in the branches. I'm keeping one method-level variable, not switching to a per-loop local. That would be a structural change for no gain here, and the outer declaration with an empty-string default is how the method is already laid out. The subnet-losses parser has the same method-level pattern and gets the same rename. The durations and averages readers declare the variable inside the loop as a local string, and there I only change the name, keeping its scope.

Because this is a pure rename, the odd behaviours these loops have must stay exactly as they are. A missing tag still leaves the row stored with whatever tag value the lookup left. A blank feed cost still yields the parsed value with the Have flag false. I am not touching those. I'll also check for any other use of strString in these methods, such as logging or error text, so that no reference is left behind. Anything missed would fail to compile, because the old declaration no longer exists.

A test should feed a few representative lines through each parser and check that the stored values are unchanged. That includes one line with blank feed cost and revenue fields, so the Have flags are still cleared, and one line for the totals. These checks pin the behaviour in place rather than exercising anything new.